Several structural parser node classes (EventRemove, EventAdd, EventRaise, Finally, Else) hold their fixed complexity score in a private constant whose name misspells "Maintenance". That name clashes with the ThisMaintenanceComplexity property it backs. The spelling should be consistent, so searches and reading work as expected.

In EventRemove the private constant INT_MaintainanceComplexity holds 3. The ThisMaintenanceComplexity override returns it. The property name is spelled correctly but the constant is not, so grepping for "Maintenance" misses these constants. EventAdd, EventRaise, Finally and Else repeat the same misspelled constant, holding 3, 3, 3 and 2 respectively. I rename the constant to INT_MaintenanceComplexity in every one of those classes, not just this file, so the naming stays uniform.

The constant is private, so nothing outside each class can refer to it. Each class needs only two edits: the declaration and the getter. The values stay exactly the same. Behavior does not change. I could fold the literal straight into the getter, but keeping a named constant matches the existing style. Any test only needs to check that each accessor and Finally still report 3 and Else still reports 2.